The editor's settings window needs to show a mixed set of named settings, each with its own value type, in one property grid. At present there is no common way to reach such settings as objects, with a category, description, read-only flag and reset.

The generic class `PropertyItem<T>` already declares `PropertyItem` as its base. That base type is what I'm adding. A settings holder like `ConfigObject` has to keep items of different `T` in one `List<PropertyItem>`. It also has to build Category and Description attributes from each one and hand them with it to a `PropertyItemDescriptor`. None of that can be done through the generic type alone. So the non-generic base carries `Name`, `Category`, `Description`, `Readonly`, an `ItemType`, a `Value` reached as an object, and `ResetValue`.

I make `Value` a plain property that forwards to protected abstract `getValue` and `setValue`. The generic subclass can then keep its typed value and only do the object cast in one place. Another approach would be making `Value` itself abstract, but the forwarding keeps the public surface fixed. `CanReset` defaults to true but is virtual, so items with no sensible default can opt out. `PropertyItem<T>` probably needs to override these members now. A test should set `Value` through the base type and read it back typed. It should also check `ItemType` and that `ResetValue` restores the default.